Villagers often refuse to dab even when they are standing normally, because their body height is almost never exactly the default value. Separately, a villager sent to sleep in the middle of a dab can stay flagged as dabbing and never dab again. Villagers should dab reliably when upright, and sleep should fully reset dabbing.

Dab only starts when height equals Get_DefaultBodyHeight() exactly. Height is a float driven by the leg system, so it settles near the default but rarely lands on it bit-for-bit, and the check mostly fails. I'm replacing the equality with a tolerance tied to the legs: the absolute difference must be within legSystem.legsHeight * 0.015. Scaling by leg height rather than picking a fixed epsilon keeps the check sensible for villagers of different sizes. Sleep_GoToSleep calls StopAllCoroutines, which kills _Dab partway through. Whatever clears isDabbing at the end of that coroutine never runs, so the flag stays true and blocks Dab forever. I'll clear isDabbing right after stopping the coroutines. isDancing could probably get stuck the same way, but that needs a separate look.

While I'm in FindKickableObject, Array.Clear uses a hardcoded count of 9. I'll clear kickTargetAlloc.Length instead so the whole buffer is always cleared. The loop below still indexes up to 9, so it also needs checking against the buffer size. Tests should cover three things: Dab starts when height is slightly off the default; Dab is refused while the villager is crouched; and Dab works again after sleeping in the middle of a dab.